The inverted hammer / shooting star candle pattern class does not set up its own identity or defaults. It has no name, short code, colour labels, parameters or strength settings of its own, so it cannot be offered or configured like the other candle patterns. Its plotting code also compares directions against a signal-sign name that does not match the one the rest of the pattern set is moving to. The pattern should describe itself fully and build and colour bullish and bearish hits consistently with its sibling candle patterns.

Right now CPatternCandleIHM inherits CPatternBase and has no constructor, so nothing sets its description, display settings, parameters, system measurements or default strength settings. Whatever the base class leaves there is probably empty. Both plotting paths, PlotAllPatterns and the single-result plot, choose colour index 1 when the direction equals enuSignalSign.Bullish and index 0 otherwise. The sibling candle classes compare against Bullish or BUY and are being changed to enuLong, so Bullish is probably not the member the enum will carry. That needs a check against CPatternBase before I build.

I'll add a Public Sub New that follows the same shape as the counterattack, hammer and harami classes. It names the pattern "Inverted Hammer" with code "IHM" and describes the bullish/bearish pair. It declares two display entries, "Bearish" then "Bullish", and two parameters: Box Size as a float defaulting to 1, and Reversal as an integer defaulting to 3. It sets the four measurement names and strength defaults of five 5s with thresholds 0, 2, 4, 6, 8. I'm copying the sibling layout rather than writing something specific to this class, so every candle pattern configures the same way and the P&F parameters mean the same thing everywhere. The display order matters. The IIf picks index 1 for bullish, and manLineColor needs at least two entries, so "Bullish" has to sit at index 1.

In both plot routines I'll replace the comparison target with enuSignalSign.enuLong and leave the rest of the logic alone, including the swapped GetExtremes argument order that the comments describe. A test should construct the class and check its name, code, parameter names, types and defaults (1 and 3), and the two display labels. It should also check that a long-direction result plots with colour index 1 and any other direction with index 0.